Opening the Grade tab of the pond fishing popup breaks for a player who has no fishing grade record yet. Before that player's first catch, the tab should still render normally: a random-box count of 0, and every step marker showing a closed box rather than a check.

In PondFishingWidget, the grade tab code reads avatarData.FishingGrade directly. For each step marker it compares GetFishingGrade() with FishingGrade.RewardGrade and checks pos against RewardSize. It also passes FishingGrade into GetRandomBoxCount. A new player's avatar probably has no FishingGrade object at all, so the dereference fails partway through the refresh. I'm guarding at the two call sites rather than creating a default grade object. Inventing a record on the client could hide the real state and would probably need matching server data. The meaning of null is clear anyway: nothing has been received yet, so no marker counts as received and the random count is 0. The button enabler then follows from randomCount > 0 and needs no separate handling.

The test logs in a player whose AvatarFishingGrade is null, opens the popup through the HUD, and waits for it to expand. It then taps the Grade tab and asserts two things: the RandomBox count label reads "0", and step 1's Box is active.